The ship AI's combat code has no test coverage, while the movement and order-queue behaviour around it is already tested. The combat code covers artillery spacing, attack runs, holding position, evading, orbiting a target, boarding with troop ships, invading planets, choosing what to fire at on and off screen, scanning for targets, and deciding when a ship enters combat. Any refactor of this logic can silently change how ships fight. I want tests that pin down each of these behaviours as they stand today, so regressions show up as failures rather than in play.

The existing tests build ships, empires and planets with small helpers and drive private AI methods through a reflection-based `Run` call, reading private state with `Host.Get`. Almost none of this exercises the combat routines. Every combat scenario needs the same setup: two empires at war with each other, a ship with one weapon and a weapon range, and a visible enemy placed some distance straight ahead and set as the AI's target. I factor that into a single `Enemies(distance)` helper that returns both ships. The relationship has to be marked `AtWar` on both sides, because the AI probably checks the relation from either direction.

For the movement stances I assert concrete numbers so the tests cannot pass vacuously. Artillery with the enemy at 1000 and range 2000 is inside its range, so closing at 10 units per second should reverse to a velocity of (0, 90) after one second. For the attack run, two radius-50 ships 100 apart should flip `AttackRunStarted` and set `runTimer` to 1. Hold position should bring a ship moving along its heading to zero. Evade, with the enemy off to the side in `NearbyShips`, should turn the ship to a rotation of -0.5 after half a second and leave `isTurning` set. Orbit-right should put the AI into `AIState.Combat`, mark the ship in combat, and compute an `OrbitPos` of (0, -2500).

Boarding and invasion need hangars. I add a module with a hangar ship and push it into `Hangars`. In the assault case the enemy is a frigate whose strength and mechanical boarding defense are weighed against the carrier's troops. The troop ship's `EscortTarget` should become the enemy. For invasion, the ship sits in a system with an enemy-owned planet, the bay is a troop bay, and the troop ship should end up orbiting that planet with exactly one `InvadeOrbital` order queued.

The firing paths differ by visibility. With `InFrustum` set, the AI should pick the enemy's internal module, a slot restricted to `I`, as `fireTarget`. Off screen, the non-visible path resolves damage directly. In my setup one shield has no power and one does, and only the powered one should take the damage: the salvoed, exploding beam brings it to -630 health while the unpowered shield stays at zero. The path should also spend 5 ordinance and reset `timeToNextFire` to the fire delay of 2. These numbers come from the damage formula, so the test locks the formula in as well.

Scanning and `SetCombatStatus` read from `UniverseScreen.ShipSpatialManager`, which is static shared state. Each of those tests populates `CollidableObjects` and clears it in a `finally` block, so a failed assertion cannot leak ships into other tests. For the scan I give the AI a `LargeAttackWeight` and expect the size-150 ship to win over the size-20 one. I also expect two potential targets, and the ship itself listed in `FriendliesNearby`, which is probably how the current code counts it.

`SetCombatStatus` should adopt the enemy as target, set `InCombat` with a 15-second `InCombatTimer`, push `DoCombat` to the front of a queue that already held a move goal, and switch to the combat state. A freighter with cargo space should still pick up the target but drop out of combat and queue nothing. That protects the non-combat path for civilian ships. No production code changes are needed here; the tests only pin down current behaviour.